In the log viewer, the details box under the event list can show the wrong event. When the list is re-sorted, a filter is added or removed, or a priority checkbox such as Warnings is toggled, rows move under the selected index. No selection-changed event fires, so the details keep describing the old row, or keep a row that is gone. The details should always match whatever row is selected, and should be empty when nothing is selected.

Today the details box is filled only in lvEvents_SelectedIndexChanged. That handler reads the first selected index, retrieves the row through the transform and formats it into txtDetails. The list is virtual, so a sort or a filter change only resizes or invalidates it in the refresh path. The selected index can stay the same while the row at that position changes, and the ListView has no reason to raise SelectedIndexChanged. That is why the details go stale.

The simplest fix is to call the same handler at the end of the refresh, after the list is invalidated. That reuses the one place that formats details and keeps the empty-selection case. The other option is to track a selected LogData and map it back to its new index after every transform. That is more work, and it changes which row ends up selected. I only want the details to agree with the list. The refresh runs often, so I build the string first and assign txtDetails.Text only when it differs. That avoids flicker and does not reset the caret while someone is reading.

The test in the form test extends the existing scenario. It sorts with SortByColumn(8), adds an "alpha" Exclude filter, selects index 1, unchecks Warnings, selects 0 and removes the filter. After each step it waits for the expected rows and checks that the details end with the selected row's column 8 text, or are empty when nothing is selected. At the end it re-checks Warnings so the Clear step that follows starts from the usual state.